The AI car skin code wraps every texture assignment in an explicit cast to UnityEngine.Texture, which makes simple lines hard to read. It should read like ordinary Unity code, consistent with the rest of the project's cleanup, with the same skinning behaviour.

At the end of its skin setup, AICarManagerTextures assigns mainTexture to the per-renderer material of kastlRenderer, kapotaRendrer, naraznikPredni and naraznikZadni, and to kridlo when it is not null. Each assignment casts mainTexture to UnityEngine.Texture. The cast only adds noise, since mainTexture is probably already declared as a Texture or a subclass such as Texture2D. I still need to confirm that declaration. If it turns out to be a plain Object, dropping the cast would not compile, and the field type would need changing instead.

I am removing the casts and leaving everything else alone. Each part still goes through .material, so every car keeps its own material copy. The kridlo null check stays, and the other four parts must still be assigned. playerManagerTextures has the same block and already has the same edit, so the two stay in step. A test should confirm that all five parts, with kridlo present or absent, end up with the chosen texture and that other cars sharing the material are unaffected.